The dark theme's two colours, the window background (24, 30, 38) and the input-field/list background (36, 44, 56), are typed out as raw RGB literals in several places across the station's controls and the main form. Anyone adjusting the theme has to hunt down every copy, and a missed one leaves mismatched panels. The theme should define each colour once.

Right now StationForm sets its BackColor to Color.FromArgb(24, 30, 38). ThemedTabControl repeats that same value. StationCheckedListBox and StationListBox each write out Color.FromArgb(36, 44, 56). The main form keeps its own copy too: its bg field holds the window colour, and its theme-applying code gives TextBoxBase, ListBox and UpDownBase controls the field colour when light is false. Each copy can drift from the others on its own. I'll put two public static readonly Colors on StationForm, named Background and Field, and point every literal at them. Colors are structs, so readonly statics work where const can't.

Putting them on StationForm rather than in a separate class keeps them beside the theme they describe. Since the main form probably derives from StationForm, it can use Background and Field unqualified. Its bg field still exists, now initialised from Background, so code that reads bg should be unaffected. A quick test should confirm that each themed control's BackColor equals the matching static, and that the rendered colours are identical to before.